Several lookup routes in the shared help dialog misbehave. When a wastage item is picked, the dialog closes but the parent form stays disabled, so the user can't continue entering the wastage. In the supplier-wise code report and the stock-status-on-date report, choosing a value from the "To" code help fills in the "From" code instead, which makes it impossible to set a proper range. The "To" selections should land in their own fields, and the wastage form should become usable again once the dialog closes.

The help dialog routes its selection based on this.Text. For "Help for Wastage" it calls ownerForm18.PassValue, focuses numericUpDown1 and closes, but it never sets Owner.Enabled = true. Nearly every other route does set it, and an existing comment even points out this difference. The owner was disabled while the dialog was open, so it probably stays disabled after Close. The fix is to enable the owner before the focus call, the same order the neighbouring routes use. Calling Focus on a control in a disabled form wouldn't do anything useful, so the order matters.

The "To" routes have a copy-paste mistake. "Help on To Supplier Wise Code" calls ownerForm42.PassValue1, the same method the "From" route uses. "To Code Help for Stock Status on Date" calls ownerForm37.PassValue1 even though it then focuses cmbtoCode. The "To" routes should call PassValue5 on ownerForm42 and PassValue2 on ownerForm37. I still need to confirm those are the public methods that fill the "To" fields on each form. If they aren't, the forms need them added. I'm keeping the existing cmbFSupp focus on the supplier "To" route. It looks odd, but changing it is outside this task. The comments that describe these blocks also need updating, because they currently state the buggy behaviour as intended.

For testing: picking an item through the wastage help should leave form 18 enabled with the numeric field focused. Picking in the "To" help on forms 42 and 37 should fill only the "To" field and leave the "From" value alone.